The replacement window's self-check, which is what --replacement-ui-check runs, has no automated test. The library scan, search by pinyin and by character, and the preview can break unnoticed. A headless UI test should run that check against the repository's fixture font library and fail on regression.

The test class already has one Avalonia test. It creates a temporary output directory, runs a window check into it, and deletes the directory in a finally block. The replacement panel has a VerifyUiAsync method that takes an output folder and a library path, and --replacement-ui-check probably calls it, but no test exercises it. I'll follow the existing test's pattern. I'll host a ReplacementWindow inside a plain 1280×900 Window, show it so layout and rendering really happen, and point the check at BY/测试用字库 under RepoRoot(). The finally block closes the window as well as deleting the temp folder.

As for the assertion, VerifyUiAsync probably already fails on a broken search or preview. The scan count, though, is only visible in library-test.txt, so I'll check that the file begins with "LIBRARY_OK: 57 files". That pins the fixture size. If files are added to or removed from the fixture library, this number has to change with them. Using StartsWith leaves the rest of that line free to vary.